The serial device type member in GlobalCommon.DefaultValue.DeviceTypes is now spelled SERIAL, and the old Serial spelling no longer builds. The registry wrapper code still uses Serial, so it has to be brought in line for the solution to compile again.

In the registry wrapper, the switch that chooses the registry path for a DeviceType has a case for DeviceTypes.Serial. That case reads PathRegistrySERIAL from IniManager. The SerialRegistryRapper constructor passes DeviceTypes.Serial to the base constructor. The enum member is now SERIAL, matching the "SERIAL" wording in the new IPC request comments, so both references will fail to compile. The fix is to rename these two references to SERIAL. The USB case and the path selection stay as they are.

I could add an alias member to the enum for backward compatibility. But other callers are already switching to SERIAL, including ServiceThreadsManager, the TPManager service, and the touch-processing code. A duplicate name would only blur things. The remaining risk is probably persisted or serialized values. Enum binary serialization goes by the numeric value, but string-parsed values may need a look. A test should confirm that a SerialRegistryRapper still resolves to PathRegistrySERIAL.